The C# bindings for NChart3D on Android still refer to the Java classes under the old com.fenlemex.NChart package. The native library now ships its classes under com.nulana.NChart. Because of the mismatch, every binding fails at runtime: class lookup, enum field lookup, and calls to valueOf and values cannot resolve. The enum wrappers, starting with NChartLegendBlockAlignment, need to point at the new package so they work against the current library. Their managed names, members and behaviour should stay the same so that existing app code keeps compiling unchanged.

NChartLegendBlockAlignment is a sealed wrapper over a Java enum. Its class_ref property calls JNIEnv.FindClass with "com/fenlemex/NChart/NChartLegendBlockAlignment" and caches the handle in java_class_handle. Each constant property (Bottom, BottomCenter, through TopRight) works the same way. The first time it is read, it resolves a field ID with GetStaticFieldID, passing the constant name and the type signature "Lcom/fenlemex/NChart/NChartLegendBlockAlignment;". The ID is cached in a static, and every read wraps the result of GetStaticObjectField with TransferLocalRef. ValueOf and Values look up static method IDs whose signatures also embed the fenlemex path. The class carries RegisterAttribute with the same JNI name and DoNotGenerateAcw=true, plus Metadata.xml XPath comments that name the package com.fenlemex.NChart.

The library has moved to com.nulana.NChart, so none of these strings match any more. FindClass cannot locate the class. As the comment beside the Bottom getter notes, a name or signature that differs from the Java declaration makes the lookup raise NoSuchFieldError instead of returning an ID. The method signatures for valueOf and values fail the same way, because the return type is part of the descriptor. The fix is to replace every fenlemex path with nulana: the attribute, the FindClass string, all thirteen field signatures, both Register attributes, and both GetStaticMethodID signatures.

I considered alternatives. One is to build the signatures from a single shared constant, but the file follows the binding generator's literal-string style and its sibling enums use the same layout, so a one-off refactor would only make it differ from the rest. The other is to regenerate from the API description. That is the cleaner long-term route, but for now the rename is purely textual and mechanical. The managed names stay exactly as they are: the NChart3D_Android namespace, the class name, and the property and method names. Only the JNI-facing strings change, so consumers need no edits.

The XPath comments also get updated. They have no effect at runtime, but leaving them on fenlemex would mislead anyone who later writes Metadata.xml transforms against the new package path. The Register attribute strings for valueOf and values must match the GetStaticMethodID signatures exactly. A mismatch there would not show up until something consults the registration. I will make sure both use the same nulana descriptor. Nothing else in the file changes: the caching of field IDs behind IntPtr.Zero checks, the NewString and DeleteLocalRef handling in ValueOf, and GetArray with TransferLocalRef in Values all stay as they are.

This enum is one of many. NChartTooltipArrowOrientation, NChartLegendContentAlignment and NChartAxisLabelsAlignment need the same rewrite, and so does every other binding file. After the edit I will search the whole project for "fenlemex", including Metadata.xml transforms, EnumFields or EnumMethods mappings, and any proguard or manifest entries. A single missed reference would still fail at runtime, and only when that path is first exercised, which makes it easy to overlook. The bundled jar or aar also needs checking to confirm it really exposes com/nulana/NChart.

For tests, an on-device check should read every static property of NChartLegendBlockAlignment and assert that each returns a non-null value whose Name() matches the property. It should also call Values() and check the array length against the number of constants, and confirm that ValueOf("TopRight") equals TopRight using Equals. The wrappers may be fresh instances on each read, so reference equality is not a valid check. The same smoke test should run across the other renamed enums so that any leftover old path fails loudly.